When a shop unknown to the system is found through the places search and created, opening it in FrmShop fails on Mono. Zip, phones or billing phone that the search did not supply leave the form throwing, and an error goes to support. The form should load and show those fields empty.

When FrmShop loads, it copies the shop's fields into the controls, and mtbZip, mtbPhone1, mtbPhone3 and mtbBillingPhone get their values assigned to Text directly. A shop that was just created from a places lookup probably has no zip or phone numbers yet, so those properties are Nothing. Mono's MaskedTextBox will not accept Nothing for Text, so the load throws and the "Error at frmShop load" message is texted to support. The plain TextBoxes take Nothing without complaint, so I leave them as they are. I only coalesce the four masked assignments to an empty string with If(x, ""). I don't change the data class, because Nothing there probably still means "no value".

The test for creating an unknown shop should only look at the web API record lines written during its own run, skipping the lines that were already in the file. It then checks that the places request went out and that no frmShop load error was sent.